Valid tokens that happen to contain the letters "ER" are reported as errors instead of being printed with their expiry and holder name. Only responses whose status is actually ERROR should count as failures. Also, a failed initialization should not leave the connection open.

Today the tool treats any response that contains "ER" anywhere as a failure. That includes the token text after "data=". Tokens are probably random strings, so some perfectly good ones get logged as "ERROR" with the token as the message. The response evidently starts with a status field. Checking that response.StartsWith("status=ERROR") matches the real meaning. Searching for "ERROR" anywhere would only make the collision rarer, not impossible. I also need to update the comment so it no longer describes the loose match. One edge case: if the service ever pads or reorders the fields, a real error would slip through as success. I'd want to confirm the format it sends.

Separately, when initialization throws, the catch block logs and returns but never releases `ing`. I'll disconnect it when it is non-null, since the exception may come before it is assigned. Tests should cover three things. A success response whose token contains "ER" should print the token, expiry and name. A response beginning with "status=ERROR" should log an error. An initialization exception should end with disconnect being called.